The dense-array dot-product operation on the IDenseArrayOperations interface carries the opaque name EE. It tells readers and implementers nothing about what it does. It should have a descriptive name that says it computes a dot product with a dense array. The behaviour should stay exactly as it is.

The internal method EE on this sparse vector walks storedIndexes and storedValues, multiplies each stored value by the matching entry of the dense array x, and accumulates the result. Its doc comment already calls it a dot product with a dense array. The explicit IDenseArrayOperations<T>.EE implementation just forwards to it. The name EE is unclear, and the same member name appears on other implementers: the double-typed vector, where EE delegates to DotProduct, and a sparse matrix column view that reads pointerB and pointerE. A rename here is therefore an interface-wide change. I'm choosing DotWithArray because it matches the existing summary text.

The interface declaration and every implementation and call site have to move together, or the build breaks. Some of those files still need a look. The method body stays untouched, so the precondition that x covers every stored index is unchanged. Tests only need to confirm that dot-product results through the interface are identical to before.